The test helper's Connect drives the Connect button and dialog only against its own Port. The silent-device test needs the same user path against a different listener, so it copies the post, dialog wait and field filling inline. Any change to how the dialog is driven has to be made twice. Tests should drive that connect path through one shared piece of code.

Right now Connect on the app helper posts kBtnConnect_Click and waits for a ConnectionDlg among the open forms. On the UI thread it sets txtPort to Port and clicks btnConnect. Then it waits for currentConnection, hooks dataReceived, and waits for groupBox1 to become enabled. The silent-device test can't use that, because it targets a TcpListener on an ephemeral port and expects an error dialog instead of a working connection. So it repeats the first three steps by hand, which is why it imports KComm.Dialogs.

I'll move just the click-and-fill part into a public ClickConnect(int port) and have Connect call it with Port. The waiting on currentConnection and groupBox1 stays in Connect. Giving Connect a port parameter instead wouldn't work, because the silent case never gets a connection and would hang on those waits. The silent test then calls ClickConnect with the listener's port and no longer needs the dialog import, though other uses of that namespace in the test file still need a check. What needs pinning is that both tests still pass: normal connects still enable the controls, and the silent device still produces the communication-error ConfirmDialog.